The main window (020) refers to the actions the categories and colour-labels panel sends by its own names, such as managing or adding to the selected assets, but the status action enum lacks them. It also lacks an action for the colours panel's duplicate check. Both panels need to be wired up cleanly.

The enum already has generic actions such as Dialog, Assign, Remove, Filter, Navigate, Search and FindSimilarByColor. The main window describes the same operations in panel terms. For categories these are the manage dialog, adding to and removing from the selected assets, highlighting the category in the tree and setting the implicit filters. For colour labels they are assigning, clearing and the label-set setup. Rather than adding new distinct values, which would force every existing handler of Dialog, Assign and the others to learn duplicates, I am adding aliases that equal the existing members. Manage and Setup map to Dialog, AddToSelected and Assigned map to Assign, and so on. Code that switches on the generic value keeps working.

The duplicate check has no existing counterpart, so it gets a real new member, Include. One catch is that a switch cannot list an alias and its original as separate cases, because they share a value. Another is that Include, placed after an alias, takes the value one past Setup, which is Dialog plus one, rather than one past FindSimilarByColor. I need to confirm that value does not collide with another member. A test should pin down that each alias compares equal to its generic action and that Include is distinct from every other member.